In the enemy loot-drop loop, the local variables have cryptic names: `num`, `add`, `a`. A reader can't tell that they hold the number of drops, the vertical offset for each spawned item, and the random push applied to it. Rename them so the drop logic reads clearly. Game behaviour must stay exactly the same.

When an enemy drops a loot entry, the code rolls `Random.Range(MinCount, MaxCount + 1)` to get how many items to spawn. It instantiates the prefab at index `DropID - 1` under `Inventory.PrefabsParentStatic`. Each copy is placed above the enemy at an offset that starts at 1 and grows by one per item, so the items stack instead of overlapping. Each copy gets an `ItemPos` component. It also gets a force from `Random.Range(-2, 2)`, and that same value is used for both the x and z components. The problem is only naming: `num`, `add` and `a` say nothing about these roles.

I'll rename them to `dropCount`, `height` and `force` and leave every expression untouched. That keeps the integer `Random.Range` upper bound, which excludes 2. It also keeps the shared x/z force value and the break after the loop. These names are locals, so no other code depends on them. This is part of a wider cleanup of vague names (the parameter in `Mob.TakeDamage`, the counter in `EnemyRaid`), not a behaviour fix. A test only needs to confirm that the drop count, the stacked spawn heights and the applied forces match what they were before.